Each test class in the BralaVio test suite carries its own private copies of the same UI helpers: one to check whether a window is on screen, one to read a label's text by path, one to read the floating tip, one to tap a home building. SocialTests even reads the tip a different way from the others. The copies drift and make each file noisier than it needs to be. The tests should share one set of these helpers alongside the existing game-driving ones. Every test should read windows, labels and tips the same way, with what each test checks left unchanged.

In SystemTests, two static helpers sit at the top of the class. Open(window) asks Player.Screen.Find for the path and reports whether it found anything. Label(path) finds the object and returns its UILabel text. DungeonTests and HomeTests carry near-identical copies of Open and Label. DungeonTests and HomeTests also each have a TapBuilding that taps "gongnengmoxinh/" plus the name and waits 20 frames. HomeTests has a Tip() built on Label("FlowFontTips/labMsg"). SocialTests has its own Tip() that finds the FlowFontTips object and returns null when none exists. These copies have no reason to differ. They exist only because each class grew its own.

The tests already lean on a shared Game helper for Tap, RunUntil, Frames, Start and the like. That makes it the natural home. I am moving Open, Label, Tip and TapBuilding there as Game.Open, Game.Label, Game.Tip and Game.TapBuilding. I am not adding a common base class for the test classes. A base class would mean a second place to look for helpers, and every call site already reads "Game." for everything else. Keeping the helpers on Game keeps the call sites uniform.

For this file the work is mechanical. The two private helpers go, and every Open(...) becomes Game.Open(...), including the RunUntil predicates and the Assert.False check in the network-error test. The Label call on the AlertWin message becomes Game.Label. The two create-role assertions that read Label("FlowFontTips/labMsg") become Game.Tip().

Tip needs care about what it means when no tip is showing. The path-based Label would throw on a missing object, while SocialTests' version returns null. The shared Game.Tip has to serve both kinds of caller. In the create-role test the tip is expected to be present right after the tap, so either behaviour passes there. Where a tip might be absent, a null return gives a clearer assertion message than an exception, so I'd probably keep SocialTests' null-on-absent behaviour in the shared version. I still need to check that it reads the same label text that "FlowFontTips/labMsg" pointed to.

The other test classes get the same treatment. DungeonTests also loses its EnterDungeon and its Role property, and its FirstDungeon uses Game.InDungeon and Game.Role instead. SocialTests' NewPlayer calls Game.Start(false) in place of building GameMain by hand, and its Return helper goes away. That probably means Game.Start takes a flag now, so the existing no-argument Game.Start() calls elsewhere in this file must keep compiling. Any imports that only those local helpers needed can go as well.

No new behaviour is under test, so the guard is the existing tests themselves. Every assertion should keep its exact expected strings: the network-failure message, the logged-in-elsewhere message, and the two create-role tips. Every wait should still end on the same window appearing or disappearing. If the whole suite passes unchanged after the move, the shared helpers match the local ones they replace.